Type-well charts with three or more result segments draw badly. From the third segment on, the rate curve and the cumulative curve jump too far to the right, leaving gaps in time that do not exist. The cumulative chart also fails when a segment has start and end times but no Reserve value; such a segment should just add nothing to the running total. Separately, if a type well is renamed, saved, and renamed again, the second save looks up the record by the new name, not the stored one. Charts should lay segments end to end, and each save should find the stored record.

In the rate series, each segment's points become (Math.Ceiling(x.Item1 + prevElapsedMonths), x.Item2), so the last point's month already includes the running offset. The code then does prevElapsedMonths += lastPoint.Item1 + 1.0, which adds the old offset a second time. With two segments this does not show, because the offset is zero before the first one. From the third segment on, the error grows with every segment. The cumulative series has the same fault through prevElapsedMonths += cumulativeValues.LastOrDefault().Item1. The fix is to assign, not add: the next offset is the last absolute month plus one for rates, and the last absolute month for cumulatives. The existing comments say the cumulative series adds no extra month, so that design stays. Each segment's last point already carries the true position, so it is simpler and less fragile to carry that value forward than to work out each segment's length and add it.

The Reserve lookup calls .Value straight on GetParameter("Reserve"). That throws when a segment has ti and te but no reserve. The task says a missing reserve adds nothing, so I use ?.Value ?? 0.0. The cumulative values of later segments then stay at the previous total and do not crash. I will fix the comment so it no longer says this case throws.

On save, oldIdentifier = Model.Identifier stores the live object. Later edits to the model's identifier change oldIdentifier too, so the next UpdateTypeWellResult gets the new key as the old one. I will copy Name, Version, Phase and PType into a new TypeWellIdentifier. I still need to check that those are all of its key fields. Cloning by hand is fine unless the type already has a copy helper, which I should look for.

Tests should check three or more segments: the rate series starts each segment one month after the last point of the one before, and the cumulative series shares that month. Another case is a middle segment with no Reserve, which should leave the running total flat. A third is rename, save, rename, save, where the second call must get the identifier from the first save.